The drag-and-animate scripts (the pink brush and its siblings: the blue brush, cloth, tissue and sprays) fetch their Animator components with the old non-generic lookup by type. That form returns a plain Component, which is then cast with "as Animator" or a C-style cast. It is noisy, inconsistent between scripts, and a wrong type would silently yield null or throw at run time. I want every one of these lookups to use the idiomatic, type-checked form. Behaviour must stay exactly the same: the same objects, the same speed toggling, the same Start-time setup.

In PinkBrush, Start caches OwnAnim from the brush itself and presets Anim from collid[0]. The comment there matters: release and the no-overlap branch set Anim.speed without a null check, so Anim has to exist before any drag. In Update, each overlap branch tests the brush's renderer bounds against collid[0] through collid[4] in an else-if chain. It plays the AudioSource when the conditions allow, then reassigns Anim from that collider and sets speed to 1. Every Animator fetch goes through GetComponent(typeof(Animator)) as Animator. That works, but the compiler cannot check the type. If the cast fails we get null with no clue as to why, or an InvalidCastException in the scripts that use a direct cast.

The fix is to use the generic GetComponent of Animator everywhere: the Start preset, OwnAnim, and all five branches. I considered caching each collider's Animator in an array in Start so the per-frame lookups go away. That changes the structure and the timing of when animators are read, though, and this is meant to be a purely mechanical cleanup. So I leave the branch logic alone and only swap the call form. The generic call returns the same component, or null when it is missing, just as the "as" form does. The Start-time preset and its null-avoidance purpose are kept intact. The same substitution goes into BlueBrush (including DirtAnim), SprayBottle, ClothDrag, Tissue, SprayDrag and DragCrackSpray. DragCrackSpray's explicit casts go too, so the code reads the same everywhere. Other scripts probably use the same pattern and still need a look.

Nothing should change for a test to notice. A play-mode check should still cover a few cases. Dragging the brush over each of the five colliders should start only that collider's animation at speed 1. Releasing or moving off every collider should still pause Anim without a null reference, even when it happens before the first overlap.